The scene dump tool omits position and rotation for any object that has a RectTransform. That also hides where world-space TextMeshPro labels sit and how they are turned, so they cannot be checked from the dump. The dump should print placement for those labels too.

Print builds a "place" string for every GameObject it dumps. Right now it leaves the string empty whenever the transform is a RectTransform, on the idea that UI elements under a canvas have no useful world position. A world-space TextMeshPro object also gets a RectTransform, so it falls into the same branch. Its position and eulerAngles, which are what I need to confirm a 3D label sits and faces correctly, never appear in the output.

The smallest fix is to narrow the skip. I keep leaving placement out for RectTransform objects, but only when the GameObject has no TextMeshPro component. The world-space TextMeshPro type is the one that matters here; the UI variant, TextMeshProUGUI, stays quiet. I could instead print placement for every RectTransform, but that would flood the dump with canvas coordinates nobody reads. Objects with a plain Transform are unaffected. A test should check that a TextMeshPro label's line includes pos and rot, and that ordinary canvas UI lines still do not.